The Retscreen controller keeps its database manager in a field named theDBBManager. The doubled "B" reads as a typo. It makes the field harder to search for, and it does not match the DBManager type or the naming used elsewhere. Other files in the project are getting the same kind of cleanup, where misspelled or vague local and field names are made clear. This field should be spelled to match its type. Startup behaviour must stay exactly the same: the same calls, in the same order, with the same messages and the same exit path.

In the constructor, the controller gets the singleton from DBManager.getInstance() and stores it in the private field theDBBManager. That field is then used throughout startup. It sets the language. It sets the RS1 path built from the registry program path. It checks isRS1Connected(), and if that fails it shows "Can't find the main database" and calls Environment.Exit(-1). It sets the RET path inside a try block that catches NotSupportedException and only shows the message. Finally it passes the manager into the ProjectForm constructor. The only problem is the name. The doubled "B" serves no purpose and misleads anyone searching for theDBManager.

I'm doing a plain rename to theDBManager at the declaration and at every use in this file. I'm not restructuring anything. One option would be to drop the field and call DBManager.getInstance() at each use. I'm rejecting that because it changes more than the name, and I'd rather not add extra singleton lookups in a cleanup. Because the field is private, the rename probably stays within this class, but I still need to search the rest of the class beyond the constructor for any remaining uses. The compiler will catch any reference I miss. No string or reflection-based lookup of the name should exist, but that is worth a quick grep too.

No behaviour should change. The order of setLanguage, setTheRS1Path, the connection check, and setTheRETPath stays as it is. The -1 exit and the caught NotSupportedException stay too. A test, if one is written, would only need to confirm that the project builds and that startup still passes the same manager instance to ProjectForm. No new logic needs its own test.